Each scene decides whether it gets the enemies' AI from its name: everything not starting with "Scene" gets one. Screens that have no fight, like the duel's character select and the online lobbies, then have to switch it off again by hand. The network manager is created in two places. The survival floor repeats the enemy setup that the story stages already share. Several files keep their own copy of a private-field reader. I want each scene to say plainly whether it is a fight, the network manager created once and kept, and one enemy-making path and one field reader shared by the printout and the tests.

Right now Build takes a scene name it never uses, plus the scene's own action. Common then asks Engine.ActiveScene whether the name starts with "Scene" and adds AIMain if it does not. So every mode and online screen gets an AIMain, including the non-fight ones. DuelSelect and the three online selection scenes ("OnLineSelect", "CoopLobby", "MatchingDuelSearch") each call Obj("AIMain").SetActive(false) to undo it. Whether AI runs is decided by a naming rule plus patches in each scene. A new non-fight scene that forgets the patch silently runs enemy AI.

I'll replace the unused name parameter with a fight flag and pass it to Common, which adds AIMain only when it is set. Story stages, survival and the duel battle pass true. The duel select, VersusLobby and the online selection scenes pass false, and their SetActive(false) calls go away. VersusLobby is the one case where the behaviour changes: it did not start with "Scene" and had no patch in its registration. I still need to look at whether that scene relied on AIMain. The screens registered in RegisterScreens need the same new argument, probably false.

The network manager is built twice. RegisterOnline makes one at Register, and Common also makes one whenever GameObject.Find("NetworkManager") finds nothing. I'll keep only the one made at Register and hold it in a static field. NetState and OnlineState then read that field instead of searching the scene each time. This assumes the object survives scene loads, and the registration comment should say so. If it could ever be destroyed, Common would no longer rebuild it, so that needs checking. OnlineState will take the StageMng and keepingDt from the printout instead of looking them up itself.

The survival floor creates its thirty enemies by hand. The names are unnumbered, e.g. "Char/EnemyPrefabs/" + enemyObjName + "/" + child. The position is (960, 24, 200), with areaNo 1, areaInNo e+1 and farPos efp_Type1. Enemy does nearly the same, except its name carries "_wave_inWave". I'll give Enemy a numbered parameter, defaulting to true so the story-stage callers don't change. Survival then calls Enemy(type, 1, e+1, 960, 200, false) and keeps only its personDtIndex, personNo and SetActive(false). Before relying on this I must confirm that Enemy sets areaInNo from inWave and farPos to efp_Type1. I also need to confirm that nothing Enemy sets later overrides the survival's personDtIndex, which is assigned after the call.

The reflection readers are duplicated too. The modes file has a private Field, which the online code in the same partial class uses too, and the printout has its own Private. I'll put one public Field(object, string) next to Set, using the same instance, public and non-public flags, and drop the copies and their System.Reflection usings. The duel-select summary that the modes state and the online state each built by hand is going into a single helper.

Tests should pin down several things. AIMain exists in a story stage, the survival floor and Duel01Battle, and is absent in Duel00CharSelect, VersusLobby and the online selection scenes. Exactly one NetworkManager exists after moving between scenes. Survival enemies are named without the wave suffix and keep areaNo 1 and personDtIndex e+2. Story-stage enemies keep their numbered names. Field reads a private field such as NetworkManager's state.